The salary certificate screen (PodgPotvrda) can't yet produce the Word certificate. The user enters an employee, firm, month range and a note, but nothing ends up in the document. The certificate should fill the template C:\Potvrdi\Template\PotvPlata.doc and save it under C:\Potvrdi. It should contain the firm, the employee, the job position, the start date and the average pay. It should also list the pay for each month in the range, each with its amount, and give the total. Staff need this document for employees asking for proof of income, and it should look like the other generated decisions.

PodgPotvrda already collects what a certificate needs: txtRabot and lblIme_Rabot for the employee, lstSifra_Firma and lblIme_Firma for the firm, txtDatOd and txtDatDo for the month range, and txtZabeleska for the note. It also has an open connection cn. What it lacks is the step that turns this into a document. The decision and leave screens are getting generators built on the shared PopolniSablon helper. That helper opens a template, replaces every <<Name>> with its value, saves the result, and on any failure shows a message, quits Word and returns False. I want this screen to follow the same pattern.

The data comes from the pl_Potvrda stored procedure. I pass the employee, the firm and the GodMesOd/GodMesDo range, with @VkMes set to "M" so I get one row per month instead of a single total. For each row I add a line with MesecText of GodMesOd and the amount Iznos formatted as N2, and I keep a running Decimal total. The job position (Ime_RabMesto), start date (Pocnal) and average pay (ProsPlata) are taken from the first row, since they probably repeat on every row. I build the months as one text block with line breaks because PopolniSablon only replaces plain text. Filling a Word table would mean going around the helper and repeating the open, save and close handling it already does well.

There are a few edge cases. If the procedure returns no rows, the month block is empty, the total is 0.00 and position, start date and average pay are left empty. That is acceptable, but a user may print a near-blank certificate, so it deserves a look. DatumVoTekst turns the empty-date marker of 1900-01-01 into "", so a missing Pocnal shows as blank rather than as an odd date. If the query itself fails, I show the message, quit Word and return False, which matches what PopolniSablon does on its own failures, so the caller sees one convention either way. The output name uses strFileNameResenie, so I still need to check that this screen sets that before calling. I also need to check where the Word instance is created and that the certificate button calls this function.

A test should run a known employee over a range of several months. It should check that each month appears once with its amount, that <<Vkupno>> equals the sum of those amounts, and that <<RabMesto>>, <<Pocnal>> and <<ProsPlata>> match the first row. It should also check that the file lands in C:\Potvrdi with the expected name, and that an empty range still produces a document showing a total of 0.00.